Every data contract setter in this area raises its change notification through its own per-type nested tracking entry, such as one for TaxSubTotal.TaxableAmount or TaxCategory.ID. A property that appears on several contracts, like ID or TaxAmount, therefore has a separate entry for each type. This is verbose and duplicated, and adding a property means adding another per-type entry. The goal is one shared, name-based source of notification identifiers for all contracts, with the same notifications raised as today.

Today each setter in TaxSubTotal compares the new value with the field (Decimal.Equals for amounts, object.Equals for TaxCategory) and returns early if nothing changed. Otherwise it assigns the field and passes a cached VeltaTra.Model.DataContract.Tracking.TaxSubTotal.<Property>.EventArgsInstance to OnPropertyChanged. TaxTotal, TaxCategory, TaxScheme, TaxableAmount, PaymentTerms, AdditionalProperty and PeppolFichierFileStreamInfo follow the same pattern. That gives one tracking entry per type and property, even where the names match. I'll add a using alias, PropertyNames, pointing at Web_Services_V100m.Model.PropertyNames, and refer to members by property name. That keeps call sites short without depending on a new per-type nesting. Name case matters: PeppolFichierFileStreamInfo uses Id while TaxCategory and TaxScheme use ID, so the shared class probably needs both.

The equality guards and field assignments stay as they are. I still need to check that OnPropertyChanged has an overload that accepts whatever type the shared members are. The existing comment in TaxableAmount says cached event-args instances are reused, so handlers must not keep state on them. If the shared members are event-args instances, they are now shared across types too, so that warning matters more. The remaining contracts need the same edit, and any other references to the old Tracking types need a look before those types can go. Tests should check two things for each setter. Setting a new value raises PropertyChanged exactly once with the matching property name. Setting an equal value raises nothing.